The report processor no longer builds cleanly: the enum types it uses now sit in a separate enums namespace that it does not import. It also imports view-model and warehouse namespaces it no longer needs. It should compile again with no change in behaviour.

Right now this report processor imports Selmevan.Amazon.Entity, the AmazonApi.Report entities, ERP entities and the RespApi service. It also imports Selmevan.Amazon.Entity.AnalysisViewModel and Selmevan.Amazon.Entity.Warehouse, but it does not import Selmevan.Amazon.Entity.Enums. The enum types this file refers to probably live under Selmevan.Amazon.Entity.Enums now, so they stop resolving. I could fully qualify each enum use or add a using alias. A plain using directive is cleaner, and it matches the sibling processor, which needs the same import.

I also want to drop the AnalysisViewModel and Warehouse imports. Before I do, I need to check that nothing in this file still uses a type from those namespaces. If either namespace declares a type with the same name as one of the enums, keeping it would cause an ambiguous-reference error, so removing it avoids that too. Other files that use these enums still need a look for the same missing import. A test here is a full build of the solution, plus a check that report processing gives the same results as before.